The create-process-template dialog test never checks what state Create is in when the dialog first opens with an empty name. Issue 21 needs it pinned down that Create stays disabled until a name is typed, so an unnamed template cannot be created.

The test opens the create-process-template dialog from the glue definition's node. It then finds textBoxProcessTemplateName and buttonCreate and types "Glue1", "Glue-2" and "Glue2" in turn, recording Create's Enabled after each one. It expects false, false, true. "Glue1" probably fails because that name already exists, and "Glue-2" probably fails as an invalid name. Nothing is recorded before the first text is set, so the empty-name state goes unchecked. Whether the dialog itself already disables Create on opening still needs a look at the form's code.

I'll record create.Enabled once, right after finding the controls and before the loop. The expected sequence becomes false, false, false, true. I'm recording into the existing enabled list rather than adding a separate assertion inside the dialog handler, so a failure shows the whole sequence at once. The later checks stay as they are: the resulting names "Glue1" and "Glue2", and the copy keeping MotionType.Joint.